Toggling "show passed sessions" quickly on the Agenda, or tapping a session's favourite star off and on in quick succession, can leave the session lists wrong. A grouped list can come up empty or half-filled, or disappear, and a session's speaker line can show names twice or cut short instead of "Erik Berg, Sara Holm". Every render, however quickly the next one starts, should publish a complete, correctly grouped list with clean speaker names. With no favourites, the Favourites tab should show an empty list, not a missing one.

Right now `SessionsViewModel` keeps one `_sortedActivities` field for all renders. `Render` runs `UpdateList` on a worker thread, and that method puts a fresh collection in the field and fills it. `UpdateUI` then runs on the main thread, assigns the field to `SortedActivities` and sets the field to null. That works only if renders never overlap, and a quick run of toggles makes them overlap.

Take two renders, A and B. B's `UpdateList` can replace the field while A is still filling it, so A's remaining groups go into B's collection. A's `UpdateUI` can then publish B's half-built list and null the field. B's worker, which reads the field on every group lookup, then probably throws on the null. The exception is lost inside the `ContinueWith` chain, and B's `UpdateUI` publishes null. The speaker text has a separate problem. Each render clears `activity.BySpeakers` and then appends to it in place. The activity objects are shared, so two renders appending at the same time can produce duplicated names, and the `Substring` that removes the trailing ", " can cut the wrong part of a string that another render is still building.

My fix is to give each render its own collection. `Render` creates a local `ObservableCollection<GroupedActivities>` and passes it to both `UpdateList` and `UpdateUI`, and the field goes away. Putting a lock around the field would not help much: the field would still be one slot that two renders fill and publish from, each on its own thread. I also considered having `UpdateList` return the list, but then every early-return path would have to return something. Creating the collection up front means that even a path that adds nothing leaves a valid empty list. For the speakers, I build the names in a local string and assign `BySpeakers` once at the end. Overlapping renders still write the property, but each one writes a complete value, and they all compute the same value, so no half-built string is ever stored.

A few cases need care. If no conference is loaded, `UpdateList` adds nothing, but `UpdateUI` reads `App.Context.CurrentConference.Activities` before it publishes, so the empty list is never published. Without the null reset, `UpdateUI` no longer has any cleanup to do. It still sets the two speaker-derived lists, raises the property-changed events, and calls `HideLoading` for every render that has a conference loaded. Group titles and date ordering are not affected, because the lookup by `Title` now searches the render's own collection.

The favourites view model uses the same field-and-null pattern, so it needs the same change: a collection per render, passed into `UpdateList` and `UpdateUI`, and speaker names built locally. Its early return when there are no favourites currently leaves the field null, and that null gets published. With the collection created in `Render`, the same path now publishes an empty list. I'll update the comments in both files so they no longer describe a shared field.

The tests should cause the overlap for real. On the Agenda, flip the toggle four times in a single main-thread call, wait until `SortedActivities` has changed four times, then check that there are four groups and that activity 11's `BySpeakers` is exactly "Erik Berg, Sara Holm". For favourites, activate the session's favourite toolbar item four times in quick succession and wait for four property changes on the favourites view model. Waiting for all four renders to publish rules out any render dying in its worker thread.